In the stuff-selection grid, which pages through goods, selections made on earlier pages are lost. If I tick some goods on page one, move to page two, and then use select-all, clear-all, or anything else that triggers a full selection refresh, the whole remembered selection is thrown away. Only what is visible on the current page survives. Loading a new page into the grid can also wipe the remembered list. Users expect the goods they picked on other pages to stay picked, so that a multi-page selection can be built up and then confirmed.

Right now the grid's selection-changed handler treats a CollectionChangeAction.Refresh as "rebuild everything". It clears lstSelectedRowWithPageNo and refills it from grdViewStuffs.GetSelectedRows(). That list holds the selected GoodCodeIDs across pages, and the page-load code reads it to reselect rows after grdStuffs.DataSource = dt. Clearing it therefore drops every ID that belongs to a page not currently shown. Setting the DataSource, and the FillGrid call that can follow it when columns get created, probably raise a Refresh too. So just paging can empty the list before the restore loop that follows runs.

I'll fix this in two places. First, I'll add a flag, IsLoadingPage, that is set around the DataSource assignment and the optional FillGrid. The Refresh branch ignores events raised while it is set. The flag is cleared before the restore loop, and that loop then walks the grid's rows to reselect them. Second, a real user-driven Refresh (select all, clear selection) should only reconcile the rows on the current page. For each visible row that isn't selected, I remove its GoodCodeID from the list. For each selected row, I add its ID if it isn't already there. IDs from other pages are never touched.

I'm not just dropping Refresh handling. Select-all and unselect-all probably come through as Refresh, so ignoring it would leave the list stale for the current page. Rebuilding from the current page and then merging in the old list is worse, because I'd have to work out which old entries belong to this page, and that is exactly what the per-row pass does directly. One edge case: if an exception is thrown between setting and clearing the flag, it stays true. Whether the surrounding code catches errors there still needs a look. I'm also using RemoveAll and an Exists guard, so duplicate entries can't build up.

A test should select rows on page one, go to page two, and select all there, then return to page one and check that the original rows are still selected. It should also check that clearing the selection on page two leaves the page-one IDs in the list.